Several gameplay behaviours have no test coverage, so a regression in them would go unnoticed. These are the tutorial menu and its step-by-step flow (basic movement, then timing), the song builder's recording of clicks against song time, how the cameras follow, back away and ease, and the attack effects and alternating attack sounds. I want end-to-end checks for each, driven through the same harness as the existing job tests. They should confirm what a player actually sees and hears: texts, score, step progression, pause and resume, recorded song text, camera motion, effect lifetimes and pitch ranges.

The existing tests in this class drive scenes through the harness. Play.start loads a scene, Game.run advances time, Game.command sends input such as "press", "move" and "click", and Play.until waits on a condition with a timeout. The jump test just before the insertion point uses this style. None of the tutorial director, the song builder scene, the camera scripts, the effect prefabs or the player's sound component is exercised yet. So I am adding tests, not changing game code. The gap is that these behaviours could break silently.

For the tutorial I want one test that walks the real menu. Pressing "Basic movement" should succeed, meaning the command returns null. After a few seconds the welcome text "You have selected the 'basic movement' tutorial. Welcome." should be on screen. Moving forward should bring directorTutorial.iCurrentStep to 3. Killing the spawned enemy by clicking on it repeatedly should advance through steps 5 and 6, with a score of 200. After waiting, the step should reach 7. "Done" should reset iCurrentTutorial to -1 and bring back the menu, checked through the "Special Attacks" label. The timing tutorial then needs the conductor playing. By step 4 it should be in a combo special attack window with Time.timeScale at 0, and "Next >>" should restore 1 and move to step 5. I loop clicks with a short wait rather than clicking a fixed number of times, because attack timing probably depends on animation length.

For the song builder, the button label while playing carries the current song time after a six-character prefix. I parse that to get the time the player saw. One click plus "block 0" should write two entries into the textarea: COMBO at that time plus 0.02 and TORNADO at plus 0.06, formatted "0.###" with invariant culture. I use invariant culture on both sides so the test doesn't fail on machines with a comma decimal separator. Pressing the button again should return its label to "Play".

For cameras, I cover three cases. In the prototype scene the camera should play audio and, after the player moves, face the player almost exactly, with the dot product above 0.9999. In the default scene, an enemy 40 units away should make the camera pull back more than 2 units against its forward direction within half a second. With the enemy on top of the player it should not move at all. In the tutorial scene CameraFocus should move linearly at fSpeed toward a displaced player and arrive after a couple of seconds. Exact equality on positions is strict. It relies on the harness stepping time deterministically, which the existing tests probably already assume, but I should watch for it.

For effects, the timed attack prefab should hold its "attack" animation at normalizedTime 0.1 with speed 0. It should still exist after 0.48 s and be destroyed by 0.54 s. The tornado should grow past 1.2 scale and rotate, then shrink after "endTornadoVFX" and be destroyed within 5 s. For sound, I alternate "playAttackSound" and "playComboSound" six times. Each clip must come from the matching array, every pitch must stay in 0.8–1.2, an attack must not lower the pitch relative to the previous one, and a combo must not raise it.

The main edge cases are timing windows near frame boundaries, such as the 0.48/0.54 s lifetime, and time scale left at 0. The timing tutorial resumes it before the test ends, which keeps later tests from inheriting a paused game. No production code needs to change. If any assertion fails, that points to a real behaviour gap to investigate, not a reason to loosen the test.